When I return to a menu, its buttons can stay non-interactable, leaving the screen stuck. A menu's buttons should be usable once that menu is shown. Buttons deliberately turned off for their own reasons should stay off, and not be switched on again by this.

Right now the menu switch in `Menus` shows the new menu, hides the old one, sets `current`, and fires `TransitionInDone`, `TransitionOutDone` and the callback. Nothing in it touches interactability. So a menu whose buttons were turned off through `SetAllButtonsEnabled(false)`, probably to block clicks while leaving it, comes back with every button still dead. I will call `menu.SetAllButtonsEnabled(true)` right after `current` is set and before `TransitionInDone`. That way any hook running on arrival can still turn particular buttons off again. This also covers re-showing the menu that is already current. I will note the behaviour in the class summary.

A blanket enable would override buttons that should stay off. So `SetAllButtonsEnabled` also has to change: when enabling, it gives a button carrying a `DisableableButton` its own `isEnabled` state. A test should turn all buttons off, switch away and back, and check they are interactable again. It should also check that a `DisableableButton` with `isEnabled` false stays non-interactable.